The shooter's mouse-aiming and firing behaviour has no automated test. A regression could go unnoticed: the shooter might stop turning toward whatever point is under the cursor, or stop firing a projectile on a left click. I want a test that checks the full loop, from cursor to world point to shooter facing to projectile spawn, using the existing engine test helpers.

As I understand it, the shooter casts a ray from the main camera through the mouse position and turns to face the hit point. On a left click it instantiates its `projectile` prefab at its own position. I'm adding a test only, so `ShooterController` and the `Input`/`EngineLoop` helpers probably already support this. I still need to confirm that `Input.PressKey(KeyCode.Mouse0)` is treated as a mouse click and that instantiation names the copy "Projectile(Clone)".

The scene puts a camera tagged MainCamera at the origin and a 50-unit-wide, 1-unit-thick wall centred at z = 20, so its near face is at z = 19.5. The cursor sits at screen centre, so the ray should hit (0, 0, 19.5). The shooter sits off-axis at x = 10. That way the aim has to account for the shooter's own position, and copying the camera's direction would fail the test. I run the loop for a second before checking, in case turning is gradual. I compare the dot product of forward and the expected direction against 0.99 and don't require exact equality. After press, step, release, step, I find the clone and check that it spawned at the shooter's position.